In the level save routine, the local variable holding the opened "Levels" storage container is named StorageDevice, even though it holds a container and not a device. This misleads anyone reading the save flow. Rename it so it says what it holds, with no change in behaviour.

The save path gets a StorageContainer from DeviceHander.MainDevice.OpenContainer("Levels") and keeps it in a local named StorageDevice. It builds the file path from its Path with Path.Combine. It then disposes the container in both branches: before the overwrite confirmation when the file exists, and before LevelSavingLoading.Save(temp) when it does not. The name StorageDevice sits right next to the real device, DeviceHander.MainDevice, which makes it easy to confuse the container with the device. The name also clashes with the framework's StorageDevice type name, so reading it as a type is an easy mistake.

I'll rename the local to container and update every use: the Path.Combine call and both Dispose calls. I'm not restructuring the logic, for example with a using block. The existing comment explains that the container is closed early on purpose because the confirmation answer arrives in a later frame, and that ordering should stay exactly as it is. The variable is local, so nothing else needs to change. A build plus a quick save, with and without an existing file, is enough to confirm behaviour is the same.